When a second copy of a BiSingleton<T> component is destroyed, for example a duplicate removed on scene load, it wipes out the shared instance, and Instance returns null from then on. Only destroying the real held instance should end the singleton. Other copies should not disrupt the working one.

Right now OnDestroy unconditionally sets isQuit to true and resets _instance to default(T). Any BiSingleton<T> component being destroyed triggers this, including a stray duplicate that never owned the slot. Because the Instance getter only recreates when _instance is null and isQuit is false, one duplicate's teardown permanently disables the singleton while the real object is still alive. I'll guard the body so it runs only when _instance == this as T. That way the holder's destruction still marks quit and clears the slot, and duplicates leave both alone. I'm keeping the "quit stays true" behaviour for the real instance, because the getter's comment relies on it to avoid recreating during shutdown. I'll reword that comment to say the held instance.

For edge cases: if _instance is already null, a destroyed object isn't equal to it, so nothing changes, which is fine. A test should create a second instance, destroy it, and check that Instance still returns the original and isQuit stays false. Destroying the original should still null it out for good.